Right now the fixtures page shows a Play button on every live match, even ones between two other teams. The league match screen is built around the user's side against its opponent, so those rows should not offer Play. Live matches of the user's own team, and matches that can be started, should keep their Play button.

Right now the row setup turns Play on whenever `is_live || match.can_start_match` is true. So any live league match gets a button that opens MatchScene. That screen shows the user's team facing its opponent, and the toss text is written as "YOU" or "OPPONENT". A match between two other teams has nothing sensible to show there. I'll read `GameManager.instance.current_user_data.team_id` and require the live case to have that id on either `match.home_team.id` or `match.away_team.id`. The `can_start_match` branch stays as it is, since the server decides that flag. I'm checking both sides because the user's team can be home or away. Live matches from the server may lack team ids, and they should simply not match. The class summary needs its wording updated too.

The fixture test should give the live row the user's team id as the away side, and Play should stay visible. It should also add a second live match between two other teams and check that its Play is hidden.